The file log labels levels with its own abbreviations (INFO, WARN, CRITICAL), which differ from the standard LogLevel names used in logging configuration. Anyone grepping or filtering across log sources has to translate between the two. File log lines should carry the standard level names.

Today `Write` builds each line as timestamp, bracketed level, category and message. The level comes from a private `LevelName` switch that maps Trace, Debug, Information, Warning and Error to upper-case short forms. Everything else falls into the `_` arm as "CRITICAL", including `LogLevel.None` or any out-of-range value. Those labels match nothing else in the system; the names people put in the minimum-level setting are the enum names. The simplest fix is to interpolate `level` directly and delete `LevelName`. I could rewrite the switch to return the full names, but that just duplicates what the enum's own `ToString` already gives. It would also be one more table to keep in sync.

The lines then read "[Information]", "[Warning]", "[Critical]" and so on. An unexpected value would now print its own name or number instead of being disguised as CRITICAL, which I think is more honest. The timestamp format and invariant culture stay as they are. Any scripts or docs that match "INFO" or "WARN" probably need a look. A test should write one entry per level through the provider and assert that the bracketed token equals the enum name. It should also check that the exception text still follows on a new line.